Queued upload records can get stuck forever. If an account is taken off the upload destinations while some of its records are still queued, no worker ever picks those records up, so the folder's session never finishes. Separately, when files turn out not to be ready to send, their queued records should stop holding slots and go back to waiting in the plan. I want a way to clear out the queued records of removed accounts, and to release a folder's queued records for named files. Folders affected by the cleanup should be told they changed, so the UI and planner stay accurate.

Workers select queued records by their own account key, and only for running sessions. A record whose AccountKey no longer matches any destination is never picked by anyone, and its session waits forever. The fix is to delete queued records whose account key is not among the current destinations. The danger is judging against a list that is wrong. If connections.SettingsLoadFailed is set, or GetDestinationsAsync throws, I return false and touch nothing. An empty list there would wipe the whole queue. Cancellation still propagates. Any other exception is logged by type name only and treated as failure.

The delete runs under _gate in its own context. First I collect the distinct folder paths of the doomed records by joining to UploadFolders, and I call ExecuteDeleteAsync only when that set is non-empty. I send the NotifyFolderChanged calls after releasing the gate so that listeners never run while it is held. Only Queued records are removed. Uploading ones are in flight and stay, matching the guarantee stated for pause.

For files that are not ready, I add a narrower per-folder release built on RunAsync with createFolder false. It bulk-deletes the folder's Queued records whose FileName is in the given set. It reports whether anything changed, so the folder is notified only when a row actually went. Tests should pin these points. A failed settings load, or a throwing destination list, deletes nothing and returns false. Removing one account drops only its queued records, leaves Uploading records and other accounts alone, and notifies each affected folder once. Release touches only the named files in that folder and returns the count.